Inside the logging loop, two local strings built from the current date and time are named f1 and f2. One is the hourly file stamp, compared against and stored into fPattern.fileStamp. The other is the per-row time column written at the start of each CSV line. The names don't say which is which, so anyone changing the rollover or the row format has to trace both uses to tell them apart. Please give them descriptive names so the loop is easier to read and maintain. The logging output must not change.

In the per-command loop, two strings are built from DateTime.Now. The first is month_day_hour followed by ".csv". It is compared against fPattern.fileStamp, and when they differ the current file is added to cboReportList and then flushed and closed. Before the flush and close, the new value is stored back into fileStamp. The second string is month_day_hour:minute:second:millisecond, and it is written as the first field of strLine. They are called f1 and f2, which reads like "file 1" and "file 2". Only the first one relates to a file. The second is a row timestamp, and the comment above it already has to explain what it is.

I'm renaming them to fileStamp and timeStamp. Reusing the name fileStamp matches the field it is compared to, so "fPattern.fileStamp != fileStamp" reads as the rollover check it is. It's a local, so it doesn't shadow or clash with the field on fPattern. I'm deliberately not changing how the strings are built. Each one still calls DateTime.Now several times without padding, and changing that would alter file names and row contents. That belongs in a separate change if anyone wants it.

Every use has to follow the rename. That means the strLine concatenation, the inequality check, and the assignment inside the rollover block. I need to search the rest of the loop body for any other reference to f1 or f2 before building, because a missed one fails to compile. It won't silently misbehave. A check should confirm that a logging run produces the same hourly file names and the same first-column format as before, and that a new file with a header still starts when the hour changes.